When the results folder, the mask grid or the geospace file named in the arguments does not exist, the program still starts its raster-building steps and fails somewhere inside them. It should stop before any step runs. A missing results folder should give exit code 2. A missing mask grid or geospace file should give exit code 3, with the missing paths written to SOM.log, so callers and users can tell what to fix.

After printing the arguments, Main goes straight into the Try block that runs the steps. Nothing checks first that mWorkspacePath, mMaskRasterFullFileName and mGeoSpaceTxtFullFileName exist, so a wrong path surfaces as some later error. I will call FilesExists on those three paths just before the Try and collect the missing ones in a list. If the check fails, Main exits the sub before any step runs. FilesExists already sets exit code 2 for a missing workspace, and in that case SOM.log has no folder to go into. So I set 3 and call PrintToLogfile with "Some raster files or folders are missing." and the list only when the exit code is not already 2.

Tests should run the built program with a missing results folder and expect exit code 2 with the "Workspace doesn't exist" text in the output. With a missing mask folder they should expect exit code 3, the "Some raster files or folders are missing." text, and the mask path in SOM.log. I still need to check that PrintToLogfile also writes that line to the console.